The status column on our entities is now called TrangThai in the data layer, so the field index enums for DangKyHangMucCongTrinh, GiayChungNhan, NghiaVuTaiChinh, HanChe and the rest no longer have a Status member. The business layer still filters on FieldIndex.Status in every "select by X with status" method, so it does not build against the current data layer. Please bring the business layer back in line so it compiles again. Each of these lookups must keep returning only the rows whose status matches the bStatus the caller passes in, exactly as before.

In this class every lookup method works the same way. It builds a RelationPredicateBucket and adds two CompareValue predicates through PredicateFactory. The first matches the lookup column (DongSuDung, DaDangKy, DuDieuKien, LyDoKhongDuDieuKien or NgayBatDauSoHuu) against the argument. The second matches DangKyHangMucCongTrinhFieldIndex.Status against bStatus. It then opens an adapter from DataAccessAdapterFactory and fetches. Each lookup column has two such methods, so the Status predicate appears ten times here. The same pattern repeats for GiayChungNhan in SelectAll and SelectAllRDT, for NghiaVuTaiChinh, for HanChe, and probably for other entities too.

The failure is a naming mismatch, not a logic error. The entity field is now exposed as TrangThai, so every reference to FieldIndex.Status fails to resolve. The intent of these filters does not change: restrict results to rows whose status equals bStatus. So the fix is to point each predicate at TrangThai, leaving the operator (ComparisonOperator.Equal) and the bStatus value as they are. The using directives for PRIRAVIA.DAL.TransformerClasses and PRIRAVIA.DAL.ResultsetFields here, and PRIRAVIA.DAL.CollectionClasses in the NghiaVuTaiChinh and HanChe classes, probably point at namespaces that no longer exist or are no longer used. I still need to check that. If they are dangling, they also break the build, so I'll drop them in the same pass rather than leave a second round of errors.

I considered putting Status back into the data layer, either as an alias or by reverting the rename. But the DAL is regenerated from the model, so a hand-made alias would be lost at the next generation. Reverting would also fight a rename that was made on purpose. I also considered pulling the status predicate into one shared helper, since the line is duplicated so often. That would touch every method's structure just to fix a name, which makes review harder. For now I'll keep each method's shape and change only the field it references. The BLL methods keep their public signatures and their bStatus parameter name, so callers are not affected.

There are a few edge cases. TrangThai has to be the same column with the same type as the old Status. If its type changed, for example from bit to an int code, CompareValue would still compile, because it takes an object value, but it would fail or match wrongly at runtime. So I need to check the generated field definition and not rely on the compiler alone. Some methods in these classes may already take a caller-supplied filter and append the status predicate to it, as the GiayChungNhan SelectAll overload does. Those keep the same append behaviour.

Beyond the classes touched here, I should search the whole solution for any remaining FieldIndex.Status, and for uses of the old status property name on entity objects, in the BLL, the UI and the reports. Sort expressions and typed views that refer to Status by name probably need the same treatment. I'll rebuild the solution until no reference to the old name remains.

For tests, the main point is that each "by X and status" lookup still returns only rows with the requested status. A good test seeds a DangKyHangMucCongTrinh record with TrangThai true and another with false, both sharing the same DongSuDung. It then checks that querying with bStatus true returns only the first. The same test should cover the GiayChungNhan SelectAll path where an existing filter is passed in, so the status clause is appended and not replacing the caller's predicates.